Curve fits on logarithmic axes report wrong numbers. The goodness-of-fit denominator does not match the usual total-sum-of-squares definition, so the fit-quality figure is off even on linear axes. The extrapolation limits are also wrong on log axes. The x margin comes from the log of the raw x span instead of the span of the log values. The y margin is converted back and then added linearly to the raw limits. Users get misleading fit quality and extrapolation ranges that are far too small or far too large on log scales. Both should follow the standard definitions on whichever axis the calculation uses.

In the fit-quality loop, each point's fitted value `Calc` comes from `ConvertLog_Y(GetYFromX(ConvertPow_X(XValue(i))))`. The loop accumulates `SumData`, `SumDiffSqrd` and `Sum1`. `Data` is then `Sum1 - SumData²/Count`, and the comment calls it the denominator. Because `Sum1` sums `YValue(i) * Calc`, `Data` is not the total sum of squares of the data about its mean. It depends on the fitted curve, so the ratio built from it is probably no longer a proper coefficient of determination. The fix is to accumulate `YValue(i)²` so that `Data` is the textbook total sum of squares. The existing comment says a zero denominator yields infinity or NaN rather than an exception, and I keep that behaviour and note it.

In `SetExtrapolation`, the x margin is `ConvertLog_X(|x0 - xN|) * _extra / 100`. The limits, however, are built as `ConvertPow_X(ConvertLog_X(x) ± diff)`, so the margin must be measured on the same axis. That means the difference of the converted endpoints, not the converted difference. On a linear axis the two agree, assuming the converters are identity there, which I still need to confirm. So the comment's example of x 1..11 at 10% giving 0 and 12 should still hold. On a log axis, 1..100 at 10% should give a margin of 0.2 decades, so the limits become 10^-0.2 and 10^2.2.

The y margin is already computed on the calculation axis. The error is that it is passed through `ConvertPow_Y` and then added to or subtracted from the raw `GetMinY` and `GetMaxY`. I apply it on the calculation axis instead, as `ConvertPow_Y(ConvertLog_Y(limit) ± diff)`, which mirrors the x handling. Both branches of the `_y[0] < _y[Count-1]` test still assign identical values. I leave that structure alone and update the comment to describe the new conversion order.

One edge case: on log axes, each endpoint and `GetMinY` now goes through the log conversion individually, so non-positive values will yield NaN or -infinity. This was already so before, since the limits and the y margin were built from individually converted values. Tests should cover a known dataset's fit-quality value against a hand-computed result, including that a perfect fit gives the expected value. They should also pin down linear extrapolation limits matching the commented example, and log-axis x and y limits being symmetric in decades around the data range.